Importing the kit's map files is too brittle. A Perl module map with a blank line inside a %ModToFilePath or %TestCaseToFilePath block, or an entry whose path uses forward slashes or has no directory at all, makes ImportPL throw, and so does an empty map file. When the XML import meets a test suite name a second time, it throws instead of keeping the first entry the way module names already do. These maps come from the kit, so debugbot should read them without falling over.

Right now ImportPL reads a line before it checks Peek, so an empty file gives it a null s, and s.StartsWith throws. Inside a block it splits every line on " => ", so a blank line yields a single token, and reading the second token fails. For each path it strips the quotes and cuts at dir.LastIndexOf('\\'). A bare file name returns -1 there and Substring throws. A path written with '/' has the same problem, or gets cut at the wrong separator. Over in the XML import, AddMod quietly ignores a repeated name, but the framework.Add that follows it has no such guard, so a duplicate suiteName aborts the whole import.

The fix stays small and local. I'll skip s when it is null. I'll treat a line as an entry only when a block is open and s.Trim() is not empty. For the path, I'll turn '/' into '\\' first, the same normalisation ImportXML already does, and then cut at Math.Max(0, LastIndexOf). That way a bare file name gets "", which means the kit's own folder. For framework I'll add a ContainsKey check so the first entry wins, matching AddMod. I could wrap each line in try/catch instead, but that would also hide real malformed entries, so I'd rather handle each known case directly.

The same null-line pattern in clsIniParser should get the same guard. Its loop comment already points back at ImportPL. A test should add a blank line right after "= (" in modulemap.pl and check that loading still works and produces the project. I'm doing this alongside the PlatformVer change that stops requiring " PRO", because that case and the blank-line case get exercised in the same test run.